The test fixtures keep redefining the same small helpers. ShellTests, HouseTests and FinaleTests each carry their own copy of things like placing the Inventory with its Item Database, reading a UI Text's contents, picking an item from the open bag, checking drawn GUI text, or hiding a sprite. New scene suites for the forest and the mansion need the same helpers too. The shared ones should be available to every test class from the common base. The test files should then shrink to what is specific to each scene, and the copies can no longer drift apart.

Right now ShellTests has a private PlaceInventory that calls Host.Place for "Inventory" with "Item Database" and the ItemDatabase and Inventory types. It also has a PanelText property that finds "Text" and returns its Text component's text. FinaleTests writes out the same Host.Place call inline and has its own TextOf(name). HouseTests inlines the Inventory placement as well, and privately defines Pick, Drawn and Hide. These are all the same idea written several times. The forest and mansion suites I'm about to add would otherwise copy them again.

I'll move PlaceInventory, Pick, Drawn, Hide and TextOf into GameTest as protected static members. That means GameTest needs a using for UnityEngine.UI so it can reach Text. Keeping them static matches how the fixtures already call them from static setup helpers like Scene and House. In ShellTests the private PlaceInventory goes away and nothing there needs replacing. PanelText also goes, and its assertions become TextOf("Text"), which reads the same component. I'm choosing the general TextOf over keeping PanelText as a one-off property, because FinaleTests already uses TextOf by name and one accessor is enough. The fontSize check still looks up "Text" directly, since it needs the component and not its string.

The call sites keep the exact same behaviour, so the existing ShellTests, HouseTests and FinaleTests assertions should pass unchanged. I need to check that no derived class still has a member with the same name as one of the new protected helpers. Any leftover copy would hide the base one, with only a compiler warning, so those copies have to be removed alongside. The new forest and mansion suites then exercise the shared helpers across more scenes.